The combo-box setup code in the sentences grid uses opaque local names: obj2, cell2, list2, obj3 and str2. They say nothing about what the variables hold. Anyone editing the sentence-number dropdown or the output-pin status dropdown has to trace each variable back to its source to understand it, which slows review and invites mistakes. I want these locals renamed to say what they hold, such as a sentence number, the pin cell, or a status choice. Behaviour must stay exactly the same.

The method fills combo cells in the grid. In the first branch it gets a sentence number list for the current row and adds each entry to the cell's Items, using a loop variable called obj2. The later branch handles the remaining combo columns, which the existing comment says are in practice pin cells of rows that have a section. It casts the current cell to DataGridViewComboBoxCell as cell2 and checks whether the row's section is mute. It then builds list2, which holds either outputPinDisableString alone or the string form of each entry in outputPinStatusList (loop variable obj3). Finally it copies list2 into cell2.Items through str2. None of these names tell the reader anything. The comment already explains the intent, so the names should match it.

I'm choosing names that follow the comment. The loop variable over sentenceNumberList becomes sentenceNumber. cell2 becomes pinCell. list2 becomes statusChoices. obj3 becomes status, and str2 becomes choice. I'm renaming only these locals and leaving IsMute and the surrounding structure alone, so the scope stays small and easy to check. The element types also stay as they are: object for both loops, and string for the copy loop. That way overload resolution on Items.Add does not change.

Before finishing, I need to confirm that no new name clashes with another local or field in the same method. In particular, cell already exists in the first branch, and there may be other uses of "status" or "choice" nearby. Nothing else depends on these locals. A useful check is to select a mute-section pin cell and a normal one and confirm the dropdown contents are unchanged, and to confirm the sentence-number dropdown still lists the same entries.